The Praps-flavoured enemy AI still overrides and calls methods under names that no longer match what the shared enemy AI base provides. Its per-tick override probably isn't the hook the AI loop calls, and its helper calls are labelled as distance, random offsets and player extent when the values are really state timing and animation frames. The sibling flavours (Fairy, Chimera, Summon Dragon) are being brought in line at the same time. This one should build against the shared base and run its near/far logic on every AI tick, with its aiming and restart behaviour unchanged.

Right now EnemyAI_PrapsFlavor overrides Update and starts by reading GetDistanceToTarget into a local called distance. If that value is at or under ConstantTable.Lookup(46830), it calls AddAttack with an X built from the current target's width, extent and the target player's extent, scaled by -GetHorizontalDirection(). The Y leads GetPositionY by speed times a random factor, and two extra trailing arguments are passed. Otherwise, if the behaviour named by StringTable.Resolve(44865) is current, it calls ChangeBehavior with two GetRandomOffsetX values. If not, it makes the shorter four-argument AddAttack call with its own table factors.

The problem is naming, not arithmetic. The other flavours switching over alongside this one use the names Think, IsState, SetState, Configure, GetTarget, GetOwner, GetRadius and GetDepth, so the base class probably exposes those and nothing else. Until this file matches, it is probably calling methods the base no longer has, and its override probably no longer hooks the per-tick entry point. The old names also misdescribe the values. The number compared against the near limit is really the state age, and the two values handed to the restart are really the animation start frame, not random X offsets.

I'll do a straight rename and keep every expression's shape. Update becomes Think. GetDistanceToTarget becomes GetStateAge, GetCurrentTarget becomes GetTarget, GetTargetPlayer becomes GetOwner, GetExtent becomes GetRadius and GetPositionY becomes GetDepth. IsCurrentBehavior becomes IsState, ChangeBehavior becomes SetState, GetRandomOffsetX becomes GetAnimStartFrame, and both AddAttack calls become Configure. Every constant index, string index, argument order and the near call's two extra trailing arguments stay as they are. I could also rework the formulas or merge the near and far branches, since they share a shape. But the comments say the separate table factors exist on purpose so near and far tuning stay independent, and mixing a behaviour change into a rename would make any regression hard to trace. The local is still called distance, and the comments still talk about distance and random offsets. After this they describe the old meaning, so they need a look, probably in a separate tidy-up.

Edge cases stay as they are. The comparison is still inclusive (<=), so a state age exactly at the limit takes the near branch. RandomHelper.Generator.NextDouble() is still drawn twice per attack call, and the restart passes GetAnimStartFrame() twice. GetOwner now stands where the target player's size used to be, and that matches how the Fairy and Chimera flavours use GetOwner().GetRadius(). I should still check that the semantics agree in the base.

Apart from the siblings, I need to check the other AI flavours for leftover references to the old names. The base class should also be checked to confirm each of these methods exists with matching parameter lists, especially the six-argument and four-argument Configure overloads. A test should give a fake state age at, just under and just over the limit, then check which Configure call or SetState restart happens and with which arguments. It should also confirm that the AI loop actually calls Think on this flavour.